The line-to-line check in "TouchesDisjointIsRight" mode reports the wrong features. A road that ends on a river, which is allowed, is flagged. A road that crosses the river, which is the real violation, is let through. Lines that only touch, or that do not meet the related layer at all, should pass. Only lines that intersect the related lines in some other way, such as crossing or overlapping, should be reported.

Today this branch builds `resultSelectionSet` straight from `GetSelectionSetByFeatureRelationForBigData` using `esriLayerSelectionMethodBoundaryTouches`, and the comment says the set is not negated. As far as I can tell, the features in that set are what end up reported. So the touching lines, which are the acceptable ones in this mode, become the errors. Crossing lines never show up, because they are not in the touch set. I could negate the touch selection instead, but that would also report disjoint lines, and those must pass.

The result I want is "intersects but does not only touch". I'll run a second selection with `esriLayerSelectionMethodIntersect` on the same relate/check classes, where clauses and `CheckBuffer`. Then I'll combine it with the touch set through `esriSetDifference` and hand the result on to the existing filtering step. Combine writes a new set into `resultSelectionSet`, so both the original touch set and the intersect set need `comReleaser.ManageLifetime` before the reassignment, and the combined set needs its own. The test should use a river with three roads: one ending on it, one crossing it, one apart. Only the crossing road, ID 2, should be faulted. The existing test's name and expectation change to match.